In the drop-travel animation coroutine of Piece, the loop counters are named `n` and `it`. That makes it hard to see that one indexes the travel route and the other counts drop iterations. Renaming them to say what they hold would make the leg/iteration matching readable. Behaviour must not change.

AnimateDropTravel2 walks travelRoute with two counters. `n` is the index of the next leg, and `it` counts loop steps, which the comment calls drop iterations. On each pass the coroutine reads travelRoute[n]. If that entry's time equals `it`, it runs the move or the spawn animation and advances `n`. Otherwise it waits 0.1 s. `it` advances every pass regardless. The two counters look alike and have generic names, so the comparison `tr.time == it` is easy to misread. I'll rename them to `leg` and `iteration` so the code says the same thing as the comment above the loop.

This is purely a rename inside one method. The initial values, the loop bound `< travelRoute.Count`, the equality test and where each counter is incremented all stay the same. I'm not changing the structure, for example into a for loop, because that could alter when `iteration` increments compared with the waits. The same naming cleanup is being done in Level, MultiTrack and PowerPiece. There is nothing new to test, though a check that pieces still follow their route timing would confirm nothing shifted.